The user context keeps only one value per key, and the theme is held apart from the other kept values. The new settings screen needs to keep the app's configuration (settings, number notation, units) under the key "app", next to the user's theme. Today a second value under "app" would replace the first, and a fetch of the wrong type quietly returns the default.

Right now the context stores values in a dictionary keyed by string only. `fetch<T>` and `getOrSet<T>` look up the key and then check `v is T`. If the stored value has another type, fetch returns default, and getOrSet creates a new value and, when keep is set, overwrites the old one. The theme lives in its own `_theme` field, and the getter falls back to `theme.current`. So "app" cannot hold both a theme and a config object. The settings view calls `getOrSet("app", () => new config_data(), true)`, and the number-formatting view calls `fetch<config_data>("app")`, so both need their own slot under "app".

I'll key the dictionary on the pair (key, Type) and drop `_theme`. The theme then becomes the ("app", theme) entry, seeded with `theme.current` when the context is built, and its setter writes that entry. Because the type is part of the key, the `is T` check can become a direct cast. One edge case is that lookups now match the exact type: a value kept as a subtype is not found through its base type, and `fetch<object>` finds nothing. Also, the seed takes `theme.current` once, at construction. `fetch<config_data>` still returns null if nothing created the config first, so the formatting view depends on `SettingsView.create` having run. Tests should pin down that a theme and a config_data under "app" coexist, that the theme getter works with and without a set theme, and that getOrSet with keep stores the value and returns it on the next call.